When a loot crate times out it disappears without the "Loot Expired" notice. When the pilot of a purchased airdrop is killed before the crate is dropped, the player loses the 25000 without a refund. Both should notify correctly, and the refund should be paid.

The expiry branch in the pickup code only calls "Loot Expired" when `_pickupObject.Exists()` is false. A live crate that times out therefore vanishes silently. The existence-tracking method also falls through to `itemExists = false` after setting it true, which probably needs fixing alongside. The courier cleanup runs on `_ped.IsDead` and deletes the vehicle and ped with no refund. Only the existing "failed to reach your location" path pays back 25000. I'll refund in the courier teardown only when the ped is dead, it is a loot courier, the airdrop was purchased, and no pickup object exists yet. That keeps ambient drops and already-delivered crates from paying out.

The tests should pin both outcomes. In the timeout test, after "tick 60", the lines should contain "[notify] Loot Expired" and still no "[notify] +" line. In the airdrop test, after the existing refund check, I'll buy another drop and record cash. Then I find the ped whose vehicle field is the bought handle, kill it, and tick 2. The vehicle should be gone, the exact refund notification should appear, and cash should rise by 25000.